Snapshot code for undo/redo in many commands, and in the hosted-dimension follow helper, casts every clone back to Entity even though that adds nothing. This clutters the code and probably draws redundant-cast warnings. The snapshot code should read cleanly, and undo and redo should behave exactly as they do now.

In HostedDimFollow, the hosted linear dimensions are cloned into beforeDims before the edit and into afterDims after the solver and hatch steps. Each clone is wrapped in an explicit (Entity) cast. The entity list next to them, `after`, is cloned the same way with no cast. That suggests CloneEntity already returns Entity, so the casts are redundant. I should confirm the return type on the base class and its overrides before I rely on that.

I am removing the casts in every snapshot site I know of, not only here: StretchCommand, the grip path in CadCanvas, the slab, ramp, ceiling and footing edits, and the text and leader commands. This keeps the codebase consistent. The edge case is a covariant override, for example if CadDimension.CloneEntity returns CadDimension. Then the Select would produce a List of that derived type. That would not assign to _gripDimBefore, which is a List<Entity>, and it might not bind to EntityGeometry.CopyAll. Each site needs a compile check. A test should confirm that undo and redo of a hosted-dimension edit still restore both the entities and their dimensions.